Importing an RSA key from XML hangs forever when it contains an empty element such as `<D/>`. It should finish normally instead. Separately, `VerifyHash` should return false for a signature of the right length whose integer value is not below the key's modulus.

The element loop in the XML import calls `xmlReader.ReadString()` and then `continue`s. On an empty element, `ReadString` probably returns an empty string and leaves the reader on the same node. The loop then sees that element again and never ends. The base64 value reader has the same pattern after `reader.ReadString()`. Checking `IsEmptyElement` after the read and calling `Read()` once moves past the node without changing how elements with content are handled. A test should import `<RSAKeyValue><Modulus>AQAB</Modulus><D/></RSAKeyValue>` on a task and assert it completes within a timeout, because a plain test would just hang.

In `VerifyHash`, only the signature length is compared with `octetLength`. I also want to reject a signature whose value, read as a `LargeInteger`, is greater than or equal to `Modulus`. That matches how `EncryptRaw` already rejects the modulus itself. I guard against a null `Modulus` with `ReferenceEquals`, so the comparison operator is never called with null. A test should assert that `VerifyHash(new byte[16], Key.Modulus)` returns false.